Super weapon unlocking should depend only on the in-app purchase. Today the premium app type also opens every super weapon, which mixes the build's premium flag into what the player has actually bought. Without the purchase, only the first two types should be open, and the satellite should stay locked.

Today `IsSuperWeaponUnlocked` returns false for NONE. It returns true when `AppType.ReadTypeFile().IsPremium` is set or when `IAPBillingManager` reports the app as unlocked. Otherwise it returns true only for types at or below `FREE_WEAPONS`. The premium clause is the only thing to drop, leaving the purchase check and the free-two fallback as they are. A null `IAPBillingManager.Instance` still falls through to the two free types. I also rewrite the class summary so it no longer mentions the apptype file.

The selection-screen test currently forces the type file to non-premium and restores it in a finally block. That setup becomes pointless once the type file has no effect here, so I strip it and run the test body directly. The app-file test already cycles through premium and non-premium. It should also assert that SATELLITE stays locked in both cases. That pins down that the premium type by itself no longer unlocks anything, while the type file still drives its presentation checks.